The water meter test checks that the viewer keeps a description and comments after Update. It does not check the associations a meter has with other assets. A meter can be tied to a water service line, and valves and backflow preventers can sit on that same line. The meter's viewer should list those valves and backflows on its own tabs. Nothing exercises this today, so a broken association or an empty tab would go unnoticed. The test should tie the meter to a service line, put a valve and a backflow preventer on that line from their own viewers, and confirm that the meter shows each one.

At present the meter viewer test opens meter `id` through the lookup and sets `EBAssetDescription` on the way to `tabComments`. It then presses `button3` with `EBComments`, expects "The asset was updated.", reopens the meter as `again`, and checks both values. It never goes near `tabAssociated`. The link from a meter to its service line is untested, and so is the route from that line to valves and backflows.

To cover this I need a real service line. I will make one with `AssetRegisterSteps.NewUnitId("WSL")` and save it through the generic `AssetEntryApplet`, choosing the `WaterServiceLine` type in `ddbAssetType`. Nothing in this file creates service lines any other way. The namespace prefix `Welririx.AssetManagement.Water.` now appears several times, so I'll hold it in a constant `Ns`. In the meter viewer the description edit will move to `tabAssociated`, where I set `ACServiceLine` together with `ACServiceLine_ddl` set to "45". The comments step then carries on as before. What "45" means in the autocomplete's dropdown is unclear to me, but I'll use it the same way every time the line is assigned.

A valve and a backflow preventer follow the same pattern, so I'll run one loop over a small table. Each row gives the type name, the id prefix, the meter tab and the grid name: `tabValves`/`gdAssociatedValves` and `tabBackflows`/`gdAssociatedBackflows`. For each row I create the asset through its wizard applet, open its InfoViewerApplet with `OpenViewer`, assign the same service line on `tabAssociated`, update, and check for the success message. Then I switch `again` to the matching tab and assert that the new id appears in `WaterMainTests.Grid`. Setting the association from the valve's and backflow's own viewers matters. It proves the meter view derives the list through the shared line, and not from something stored on the meter itself.

There are a few edge cases. Ids come from `NewUnitId`, so every run gets fresh records and the grid assertions cannot match leftovers from earlier runs. Pressing the tab on `again` probably reloads the meter's data, and that is what lets the new associations show without reopening the meter. This still needs checking. If it fails, I would reopen the meter through the lookup instead.